Each business object's LoadFields builds brand-new field definitions through the field manager every time it runs. For this shipping-method object that means SHIPPING_METHOD_ID, SHIPPING_METHOD_NAME, SHIPPING_METHOD_TYPE, ACTIVE and USER_ID. The same table and column can therefore end up defined more than once. Each column should instead resolve to a single shared definition, and this should hold for every lookup business class.

Today LoadFields starts a fresh FieldCollection and adds five entries. Each one comes from FieldManager.CreateFieldInfo, called with the table name, the column name, a DbType and a key flag. SHIPPING_METHOD_ID is the only key, and ACTIVE is the only Boolean. As the name says, CreateFieldInfo most likely builds a new FieldInfo on every call. So each LoadFields run probably produces separate objects for the same table and column rather than reusing the ones the manager already holds. A comment in one of the sibling classes warns against duplicating fields, which points the same way.

The fix is to call the manager's lookup, GetFieldInfo, which I expect returns the registered definition and creates one only when none exists. It takes the same arguments, so every column, type and key flag stays exactly as it is. I am not rewriting LoadFields to cache entries locally, because that would spread the same logic across dozens of classes; the manager is the single place that should decide. I still need to check GetFieldInfo's behaviour on first use, and what it does if an existing entry has a different DbType or key flag from the one requested. The same replacement has to go into the other lookup classes too, such as PO class, VAT company, market, item SBO and the FA repair and FA source classes.

A test should call LoadFields twice and assert that the same FieldInfo instances come back. It should also check that SHIPPING_METHOD_ID is still marked as the key and that ACTIVE is still Boolean.